When a count query inside isRemovable throws, the method can still return true. This happens if the earlier counts came back zero. An entity could then be offered for deletion while references to it were never checked. Any failed check should report the entity as not removable.

Right now isRemovable runs a chain of count queries. The queries check iID against the UNIT_ID, VENDOR_ID and VENDOR_UNIT_ID columns. Each count is combined into bFlag with &&. If one query throws, the catch writes the message and the command text to StatusMessage. It leaves bFlag as it was at that moment. The summary comment even says so. If the earlier counts were zero, bFlag is still true, so a failed reference check reads as "nothing refers to this." The simplest fix is to set bFlag to false in the catch. I prefer that to restructuring the short-circuit chain, because the failure case then reads explicitly. It also matches how the sibling removability checks are being brought into line, each forcing a "not removable" value on error. The doc comment needs updating to say a throw yields false.

A test should make one of the later count queries fail after the earlier ones have found zero. It should then assert that isRemovable returns false and that StatusMessage holds the error text. It should also confirm that the zero-reference case still returns true. The case where an early count is nonzero should still return false.